The read path and the device-presence check in the USB communication layer leak unmanaged memory on every call. Anything that polls the device or reads often slowly grows its memory use. There is also a marshalling call that tries to clean up "old" contents in memory that was just allocated and holds nothing valid. Memory should be released once it is no longer needed, and marshalling into fresh buffers should not touch uninitialised data.

The read routine allocates `buf` with unmanaged memory and copies `real_length` bytes out of it through an `UnmanagedMemoryStream`, but never frees it. The same happens with `product_string_ptr`, which is allocated with `AllocCoTaskMem` for `SI_GetProductString`. I release `buf` right after the copy block, before `SI_SetTimeouts` restores the old timeouts, so it is freed whether or not any bytes were copied. I release `product_string_ptr` right after the call, before the status test. That test returns early, so freeing afterwards would leak on failure. This only holds if nothing later in that method reads the string, and I still need to confirm that. Whether `to_overlapped` is ever freed also needs a look.

In both places that set up `to_overlapped`, `Marshal.StructureToPtr` is called with `fDeleteOld` set to true on memory that `AllocCoTaskMem` has just returned. That makes the marshaller treat garbage as an existing structure and try to destroy it, so it has to be false. A test should call the read and presence check many times in a loop and check that unmanaged memory stays flat. It should also check that the bytes read still match what the device sent.